The generated binding for BarcodePickBasicOverlay in the internal pick UI module refers to BarcodePickViewSettingsProxy under the Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android namespace. That namespace does not match where the settings proxy is meant to live, so the constructor and the method A point at a type name that no longer fits. Both signatures should name the settings proxy in the Evsanix.DataCapture.Barcode.Pick.UI namespace. Callers can then pass the same settings proxy type everywhere, and the binding stays consistent with the other pick UI proxies being moved the same way.

Right now BarcodePickBasicOverlay has a three-argument constructor that takes a Context, a BarcodePickProxy and a settings proxy. It also has a method A that takes a settings proxy. Both name the settings type as global::Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewSettingsProxy. The Register attributes map these members to the Java signatures with Lcom/evsanix/datacapture/barcode/pick/ui/BarcodePickViewSettings;, so the JNI side only ever sees the Java class. The mismatch is purely a matter of which C# namespace the managed parameter type is taken from.

The settings proxy is meant to belong to Evsanix.DataCapture.Barcode.Pick.UI and not to its Platform.Android sub-namespace. Other pick UI proxies are getting the same treatment: the async callback interface now takes a BarcodePickViewHighlightStyleResponseProxy from the Pick.UI namespace. So I update the two fully qualified references here to global::Evsanix.DataCapture.Barcode.Pick.UI.BarcodePickViewSettingsProxy. Adding a using directive or an alias would not fit this file, because every parameter type in it is global:: qualified. Keeping that style means only the qualified names change.

The Register strings, the JNI method id constant and the Java-facing names stay untouched, so the marshalling into Java is unaffected. The BarcodePickProxy parameter stays in Pick.Capture.Platform.Android, because only the UI proxies are moving. Elsewhere I still have to move the BarcodePickViewSettingsProxy declaration itself. I also need to check every other reference to the old qualified name, including any invoker or "Handler:" strings that name types by their full managed name. Those strings are resolved by reflection, so a stale name there fails only at runtime and not when building. One file in Pick.UI gains a using for Platform.Android, probably because it still needs types that stay there.

A test should construct BarcodePickBasicOverlay and call A with a settings proxy taken from the new namespace. It should also confirm that the old Platform.Android name no longer resolves, so that no duplicate type is left behind. A compile-level check that nothing still names the old path would catch missed references.